Two fixes are needed in the pseudocomponent editor. Re-selecting the file-backed set that is already loaded reloads it from disk and silently drops unsaved edits; re-selecting the current set, whatever it is, should do nothing. Second, the calculation copies rows into fixed 50-slot arrays, so a grid with more than 50 rows should be refused with the usual too-many-components message instead of failing.

Right now `PseudocomponentSetLoad` returns early only when the requested name matches both `customPseudocomponentSet` and `defaultCustomPseudocomponentSet`. Re-picking a file-backed set therefore clears the grid and calculator and reloads from disk, losing edits. I'll shorten the guard to compare only against `customPseudocomponentSet`, so any re-selection of the current set is a no-op, and rewrite the summary comment to match. The trade-off is that re-selecting no longer serves as a "revert to disk" action. That seems right, since it happened without warning. I still need to check whether any caller relied on re-selection to force a reload, for example after saving.

In the calculation path, the comment admits the index-based copy into the 50-element arrays assumes at most 50 rows. More rows would probably throw an index error. Before allocating the arrays I'll check `mc.Pseudocomponent.Count > 50`, report `TooManyComponents` through `Misc.ProcessMessage`, and return. Exactly 50 rows stays allowed. Tests should confirm that 50 rows still run, 51 are refused with the message, and re-selecting the current file-backed set keeps edited rows.